The EPA 1630 MSD RPD and OPR recovery-range QC rules borrow their checks from the EPA 1631 rules but still display the 1631 limits. Their names and action messages should show the limits these rules actually apply, so operators are not misled about what failed.

Today the 1630 MSD rule sets FloatingValue to 35.0e-2 and the 1630 OPR rule sets FloatingValueRange to 67% to 133%. They do this in their constructors, after the base 1631 constructor has already built Name and the BaseQcActions text from the 1631 values. For the MSD rule that base value is 24%. So the check uses the new limit while the label and the action messages still show the old one. A lazily computed name in the base would fix it more generally, but that means changing the shared base. The smaller fix is to rebuild Name and Actions in each 1630 constructor right after the limit is set. I need to keep the same action types as the base: Default plus Mark_SampleRow for MSD, and Default plus WarningWithPopupWindow for OPR. I should confirm that against the base classes.

The test should check that each name contains its own limit formatted with P2. For OPR that is the range minimum. It should also check that every action's AdditionalInformation equals the rule's Name, which catches any action list left stale.